Across the Commerce rule checks (the gold purchase register, list orders, sale lookup for dispensing, broken-gold stock, pharmacy dispensing, the psychotropes register), every business-rule rejection is raised through a helper named `R3`. The name says nothing about what it does, so anyone reading or adding a check has to look it up to learn that it builds a coded, bilingual rule error with an HTTP status. Please give it a name that says what it is and use that name everywhere. Clients must see no difference: the same error codes, French/Arabic messages and statuses as today.

Every validation failure in the gold register checks goes through `R3`. That covers the seller ID pattern, the 18/21/24 carat title, the weight × price-per-gram total rounded to the dinar, and the 5 % deviation from the day's rate that needs a note. The same helper serves the cancellation and rectification rules, list-order status, and the sale lookup for dispensing. Each call passes a machine code such as `ID_REQUIRED`, `REGISTER_LOCKED`, `RECT_REQUIRED` or `SALE_NOT_FOUND`, a French / Arabic message, and sometimes a status: 409 for locked-register conflicts, 404 for a missing sale, and explicit 400s in the stock and dispensing code. The result is thrown directly, including inside a null-coalescing `?? throw`, so it returns an exception object.

The trouble is only the name. `R3` reads like a register or a version tag, not an error factory, and the same opaque name is repeated in several files of the partial `Commerce` class. A reader meeting `throw R3(...)` in the gold stock log check or the psychotropes migration has to find the definition first. I want the call sites to read as what they are: a rule was broken, here is its code and message. I'll rename it `RuleError`, which keeps call sites short and states the intent.

I could keep `R3` and add `RuleError` as a thin forwarder, or mark `R3` obsolete and migrate slowly. Neither is worth it. The helper is private to the partial class, so no outside caller depends on the old name. Two names for one thing would only add the confusion I'm trying to remove. A single rename across every partial file is cleaner, and the compiler catches any call site I miss.

The rename must not touch behaviour. Every argument stays exactly as it is: the code strings, the message text with its interpolated totals (`GoldTotal(weight, ppg)` formatted with "0") and rates (`r1` with "0.##"), and the explicit status values. Calls that pass no status must keep getting whatever default the helper's signature already gives. So I rename only the method and leave its parameter list and defaults alone. The `?? throw` use in the gold stock loop works only because the helper returns an exception rather than throwing itself. The return type stays as is, so that form still compiles. I also need to check that no other member of `Commerce` or a nested type is already called `RuleError`, since an overload clash in a partial class would be confusing.

Beyond this file, the definition of the helper and every remaining caller must change in the same go: the broken-gold stock checks, the pharmacy dispensing plan, the psychotropes register build and import, and probably other partial files as well. A project-wide search for `R3(` should come back empty afterward, apart from anything unrelated that happens to share the characters, which I'll check by hand. Comments or docs that mention `R3` by name should follow.

Tests should pin down that the contract is unchanged. A gold purchase with a mismatched total still returns `TOTAL_CHANGED` with the computed total in the message. Editing a cancelled entry still answers 409 `REGISTER_LOCKED`. An unknown sale number still gives 404 `SALE_NOT_FOUND`, and a cancelled sale 409 `SALE_CANCELLED`. Existing tests that assert codes and statuses should pass without edits, and that is the real check that this stays a pure rename.